When the mayor boss is killed while his hit animation is playing, the animation's end event still sends him back to walking toward the player, so a dead boss comes back. A boss that has died should stay dead, standing still and not moving or acting, whatever animation events fire afterward.

Right now FinishHitAnimEvent sets State to WalkToPlayer with no check. If Dead() runs while the boss is in HittingPlayer, the hit animation's end event fires afterward and overwrites Dead, and he resumes chasing. The Dead doc comment says the boss goes still only because no Update branch handles Dead. Even then the NavMeshAgent is left enabled, so he may keep drifting along whatever path it was given. I'll guard FinishHitAnimEvent so it only changes the state when State isn't Dead. I'll also disable nmAgent in the State setter's Dead branch, which already has the state-specific side effects such as the dance audio. Putting it there means every route into Dead stops the agent, not just the Dead() method. I'll update both doc comments to match.

The story test should kill the boss with punches and then call FinishHitAnimEvent directly. It should assert that State is still Dead, and that the fight-ending timeline still plays after that.